The icon pack import code uses names that do not match what the variables hold, and this keeps confusing anyone reading it. In the builder, the raw package.json bytes are called "metadata", although "metadata" elsewhere means icon-families.json. The free/pro result is called "pack" even though it is an edition. Related code has the same kind of mix-ups between family, style and edition. The names should say what each value is, so the tarball parsing and variant lookups can be read and reviewed without guessing. Behaviour must not change.

In the tarball reader, two entries are collected: icon-families.json, which becomes the `icons` list, and package.json, whose bytes go into a variable named `metadata`. That name is misleading, because the error text for the missing icons entry talks about "metadata/icon-families.json" and the next method is documented as reading "just the metadata stream". A reader can easily take `metadata` for the icon metadata when it is really the package manifest that only supplies `name` and `version`. I'm renaming it `packageJson` everywhere: the declaration, the assignment after `CopyTo`, the early-break check, the null check that throws "Balíček neobsahuje package.json.", and the `JsonDocument.Parse` call. Next, the string picked from `IconPack.ProEdition` or `IconPack.FreeEdition` is stored in `pack`, which sounds like an `IconPack` instance. I'm calling it `edition` and passing it to `CreatePack` under that name.

The same cleanup applies to related code. In the note parser, the `isCategory`/`isEdition` flags and the `edition` local actually mean family and style, since solid/regular/light/thin/brands are styles passed to `VariantName` as the second argument. `begot` in the lookup becomes `matchedVariant`. In the shape DTO projection, a redundant `result` alias of `dto` goes away, and `Secondary` is set on `dto` directly. Both referred to the same object, so the returned value is unchanged.

I'm not restructuring any logic, because the point is readability without risk. The break condition, exception types and messages, and the `fontawesome-pro` test with `OrdinalIgnoreCase` all stay as they are. Existing tests should keep passing unchanged. They should still cover package.json appearing before or after icon-families.json, a missing package.json, and free versus pro edition detection.